Feature descriptors identify segment and marker objects through a patchwork of type-ID sources, and this one relies on KnownStorageObjectNumericTypeIds. They should all check object types against one shared definition. Then supported-type checks stay consistent, and a type ID cannot drift between descriptors.

This descriptor accepts two object kinds. IsObjectSupported returns true for KnownStorageObjectNumericTypeIds.CellObjectDenseMainCell and MarkerObject. ComputeCentroid returns null for any storage object whose NumericTypeId is neither of those. Elsewhere, descriptors compare against NumericTypeId.Segment3D, ObjectId.Segment, StorageObjectType.Segment, ObjectTypeID.Segment, StorageObject.OBJECT_TYPE_SEGMENT, or ObjectType.StorageSegment30.ID. That leaves many names for what is probably the same segment ID, so nothing stops one of them drifting. I am moving every descriptor onto ObjectTypes. Here, the dense main cell becomes ObjectTypes.Segment and the marker becomes ObjectTypes.Marker.

I need to change both checks together. If IsObjectSupported and ComputeCentroid disagree, supported objects get null centroids. I should confirm that ObjectTypes.Segment and ObjectTypes.Marker hold the same byte values the old constants did, so stored objects still match. Some other descriptors also accept Blob3D or TissueStructure inside CreateInstance, and that stays out of scope here. A test should show that both IsObjectSupported and ComputeCentroid accept segment and marker IDs, and that other IDs are rejected.